The daily mission reward type for before-game items is getting a clearer name that matches its in-game and after-game siblings. The daily mission popup still uses the old name, so it breaks. Before-game item rewards must still be granted and shown exactly as they are now.

In the popup, one else-if branch handles item rewards. It fires for InGameItem, AfterItem and Item, fills giftData with rewardValue and the converted rewardIndex, and for Item alone it resolves an EItemUID via Utility.FindItemType with EItemCategory.BeforeGame. That nested check shows that "Item" really means a before-game item. The enum member is being renamed to BeforeItem, probably in the enum definition and its other users elsewhere. This fits a wider tidy-up, like AddMoreMoveWhenFail and the direct UserDataManager.Instance access.

Both references in this branch have to move together. The outer condition must accept BeforeItem, and the inner check must test for BeforeItem, or before-game rewards skip the BeforeGame lookup. I'm keeping the logic untouched, including the unused itemData lookup. The remaining uses of the old enum name still need a search. A test should check that a before-game reward enters this branch, sets item_index from rewardIndex, and gets its item type from the BeforeGame category.